Sprite sheet animations that span more than one row do not play correctly. After the first row the cutout jumps back to the row's start instead of moving down, so the later rows are never shown. Non-looping animations never report that they have ended and never stop. Multi-row sheets should play every frame in order. At the end, a looping animation should restart from the top-left frame. A non-looping one should hold its last frame, raise the ended notification and stop.

The current update shifts recAnimationSource one frame width to the right. When X reaches the texture width, it resets X to 0. It moves down a row only if Y plus the cutout height is below Animation.SizeOfSingleFrame.Y. From the first row that test is never true, so Y stays at 0 and the first row repeats. The end-of-animation branch needs Y to be at least one frame height. Since Y never gets there, the branch is unreachable: Loop is never honoured and OnAnimationEnded never fires.

I'll fold everything into one branch, entered when the cutout's Right passes the texture width. Inside it, X goes back to 0. If another full row still fits (Bottom plus Height within the texture height), Y advances a row. Otherwise a looping animation resets Y to 0. A non-looping one sets X to the last column using FramesPerRowColumn.X, raises OnAnimationEnded and clears Animating. Using Right and Bottom means a partial frame at the edge is never shown. This does assume FramesPerRowColumn.X agrees with the texture width divided by the frame width, which I should check. Tests should cover a 1-row and a multi-row sheet, in both loop and non-loop mode. They should check the frame order, the wrap back to (0,0), and that a non-looping animation fires the event exactly once and stays on its last frame.